Calling Disconnect on a client while the application is still answering a pairing request can report the connect outcome twice. Stopping the advertiser while a peer pairs can hang. Each connect attempt should be reported exactly once, and Stop should always return.

Right now Disconnect closes the Receiver only when the device state is dsConnected, and then calls FDevice.Disconnect. A device that is still pairing is not in that state, so its receiver stays open. The pairing's completion message then reaches the receiver's thread and gets handled there. Disconnect also reports the connection still in progress as a failed connect, so the application can see that connect reported twice. I'll close the receiver on every path, as the advertiser's Stop already does. A check for a pairing state would miss other transitional states.

The catch is that closing the receiver drops queued messages. The pairing callback blocks in WaitForSingleObject with INFINITE, so a dropped request would leave it stuck forever. That is why the event message's Free has to call Signal(false). Signal also has to ignore any call after the first, so an already answered message keeps its Processed value. The tests should pin down that the log is exactly params, pin, connected 167948. They should also pin down that Stop returns 0 within a timeout while the app is inside OnPairGetParams.